The method that writes data into a disc image at a given offset always returns false, even when the write completes. Callers cannot tell a successful write from a failed one. The return value should reflect whether the bytes were actually written.

Right now, when the disc opens, the method seeks the writer to the offset, writes the data and calls WriteAllBytes(path, ms.ToArray()), discarding its result. It then closes the writer and falls out of the block to the trailing return false. That return is hit after a completed write as well as when the disc cannot be opened. So the boolean carries no information. The fix is to keep WriteAllBytes' result, close the writer, and return that result from inside the try. I am not inventing a separate success flag to set and check at the end, because WriteAllBytes already reports the outcome of persisting the file.

After this, the final return false is reached only when the disc cannot be opened. The catch path also needs a look: it probably logs and then falls through to the same false, which is the right answer for an exception. Callers that ignored the value are unaffected. Callers that checked it may now take the success branch for the first time, so that is worth reviewing. A test should pin down three things. A successful write returns true. A failing WriteAllBytes returns false. An unopenable disc returns false.